In the motion manage form, the MouseUp events of both the JOG+ and JOG- buttons go to a handler named after JOG- only. Anyone reading the designer wiring or the code would think JOG+ is wired wrong or lacks a stop on release, and a doc comment has to explain the quirk. The shared release handler should be named for both buttons, so it is clear that releasing either one stops the axis. Behaviour must stay the same.

Right now btnJogNegative and btnJogPositive both subscribe their MouseUp to btnJogNegative_MouseUp. That handler checks mgr.IsInitialized and then stops the axis, so it already works for either direction. The trouble is the name. It suggests a JOG- only handler, and JOG+ being hooked to it looks like a copy-paste slip in the designer. The summary comment above btnJogPositive_MouseDown exists only to explain this mismatch.

I will rename the handler to btnJog_MouseUp and update both subscriptions in the InitializeComponent section. I considered adding a separate btnJogPositive_MouseUp that does the same thing, but that duplicates the stop logic and leaves two handlers to keep in step. One shared, neutrally named handler matches what the code actually does. The body stays untouched, so the release behaviour is unchanged. The doc comment shrinks to a single line saying both buttons share btnJog_MouseUp.

Because the designer code refers to the handler by name, both += lines must change along with the method, or the form will not compile. I should search the project for any other reference to btnJogNegative_MouseUp, though it is probably only used here. A test, or a manual check, should confirm that releasing either JOG button while mgr.IsInitialized is true stops the axis, and that nothing happens when it is false.